Two recorded board states with identical contents are not considered equal when each is backed by its own lists. A state and its clone, for example, compare as different. As a result, recorded starting boards cannot be matched reliably against other states. Equality should depend on what the three lists hold and in what order, not on whether they are the same list objects. Hash codes must stay consistent with that equality.

At present RecordedBoardState.Equals compares _boardPositionStates, _gemStates and _tileStates with the static Equals. For lists this falls back to reference equality, so a clone with equal contents fails the check. GetHashCode combines each list's GetHashCode, which is also identity-based. I'll switch to element-wise SequenceEqual, so the file needs System.Linq. The board positions compare through a BoardPositionState instance passed as the comparer, which means BoardPositionState needs to implement IEqualityComparer<BoardPositionState>. I still need to confirm that. The gem and tile lists use their element types' default equality, so those types need value equality too, and I still need to check that.

For the hash, hashing every element would be expensive and would depend on each element type having a consistent GetHashCode. Hashing just the three counts, still multiplied by 397 and XORed inside unchecked, stays consistent with Equals, because sequences that compare equal have equal lengths. The cost is more collisions, which is acceptable here. A null list still hashes to 0. Equals, however, would now throw if either side's list were null, where the old reference comparison did not. That probably never happens for constructed states, but it deserves a look. A test should assert that a freshly recorded start state equals its Clone().